Cam objects have no editor, so a user cannot change a cam's points from the window. A simple "Cam editor" is wanted: a table of points (X, Y, V, A) with the segments listed below it, and "Apply" to store them. It must refuse a row that is not numbers, or two points at one master position, and leave the cam unchanged when it does. It also needs a test.

The editor opens through EditorViews.Open for the project and object guid. Its Save reads the grid's non-new rows, parses four numbers per row, and throws ArgumentException when two rows share an X. Only then does it get the object to modify, clear the cam's points and add the rows back. Because every check runs before the cam is touched, a refused Save leaves the cam as it was. That is the property I most want a test to pin down, next to the plain case of adding a point.

The test starts the host and makes a project if none is open. It adds a two-point cam, 0:0 and 360:360, and opens the editor on it the way the window does. It then fills the empty new row with 180 and 90 and saves. It checks that the X values read back as 0, 180, 360 and that there are two segments. For the failures, it puts "x" in a cell and then a repeated 360, expects ArgumentException each time, and checks the cam still holds three points. Setting row 1 to 360 is a duplicate only if the grid was reloaded in cam order after the first Save, so the test probably relies on Save reloading the grid. I also need a SetCell hook on the editor for tests. The test disposes the editor and removes the cam at the end.